Reading the current high/low input state for Pressure Sensor, GPS Bus Reporter, UGC and C6 UGC devices can fail when a selected channel in the loaded .LGR file is not a raw-type channel. The state should be read for any channel type the logger holds, so that inspecting these devices never breaks on an unexpected channel kind.

Right now, for the GPS-family devices and the Cello6 ones, the code takes the channel from the LGR's Channels list using int.Parse(channel) - 1, declares it as GPS.GPS_Channel, and then casts it to GPS.GPS_RawChannel just to read InputCurrentlyHigh and InputCurrentlyLow. That cast is the weak point: if the list holds any other GPS_Channel subclass at that index, it throws an invalid-cast error instead of giving a value. Since the variables are already typed as GPS_Channel, the simplest fix is to read both properties straight off that base type rather than adding a type check and a fallback branch.

This only works if GPS_Channel itself exposes InputCurrentlyHigh and InputCurrentlyLow, which it probably does since nothing else needs to change. I still need to look at whether GPS_RawChannel overrides them or hides them with new; if it hides them, raw channels would start reporting the base value and the change would be wrong for them. A test should pin down that a raw channel still reports the same high/low state as before, and that a non-raw channel at the chosen index returns its state without throwing, for both the GPS_LGR and C6_LGR paths.